In the x-promo rewards popup, the loop that builds one mission row per entry calls each single `XPromoIn` entry `promoActionList`. That name suggests a list of actions, which is misleading in a method that also takes a real list, `missionsList`. Anyone reading or changing the row-building code has to stop and check what the variable really holds. Please rename it to reflect that it is one promo mission. The popup's behaviour must not change: the same rows, icons, lock and claim states and send-button handling.

`CreateMissionItems` walks `missionsList`, and for each entry it instantiates `goalDisplayer` and builds a data dictionary. The dictionary holds a lowercased "xPromoIn"+ActionName, the lowercased IsLocked string and LevelUnlocked, and is passed to `goalAction.Refresh`. The loop then toggles `lockIcon` from IsLocked, picks an icon sprite by switching on ActionName, shows either `checkIcon` or `btnSendTxt` depending on WasClaimed, and stores ActionName in the button's `DataComponent`. It enables the send button only when the entry is not locked. Every one of these reads goes through the loop variable `promoActionList`, so the misleading name appears about a dozen times in one block.

The fix is a pure rename of that loop variable. I'm choosing `xPromoIn`, the type name in camel case, because the element is one `XPromoIn` and the class already spells the prefix that way in the "xPromoIn" key string. A more descriptive name like `mission` would also work, but matching the type keeps it obvious and consistent with `missionsList` being a list of them. I'm not changing the type, the key string or any logic.

I have to check scoping. The variable is local to the foreach body. The click lambda deliberately reads the action name back from the clicked button's `DataComponent` instead of capturing the loop variable, so the rename doesn't touch any closure capture. It does use `checkIcon` and `btnSendTxt`, which are per-iteration locals and stay as they are. I also need to make sure no field, parameter or other local in the class is already called `xPromoIn`, which would cause a shadowing error. Nothing outside this method refers to a foreach variable, so no other file needs a change.

Because behaviour should not change, the test is simply that the popup still compiles and renders identically. For a locked and an unlocked mission, and a claimed and an unclaimed one, I expect the lock icon, check icon and send text visibility, the icon sprite, the refresh data values and the button enable state to be the same as before. Clicking send should still pass the right action name.